When no bindings are saved, the input layer should fall back to each control scheme's built-in keys. It can currently see a default table filled with KeyCode.None, leaving every control unbound, because the real defaults are filled in too late. Defaults must be correct from the moment the type loads.

Right now `defaults` starts out as a jagged array of `KeyCode.None`, nine slots per entry in `ControlSchemes`. The real keys are copied in by the static constructor `LKInput()`. C# runs every static field initializer first and the static constructor body last. So for the whole of field initialization, `defaults` holds only `None`. If any later initializer, or anything it calls, probably a load path that falls back to `defaults`, reads the table in that window, it copies unbound keys. I could reorder fields or add guards, but that stays fragile.

I'd rather build `defaults` directly in its initializer from `ControlSchemes`. I'd take slots 0 to 8 of each scheme with `Enumerable.Range(0, 9).Select(slot => s[slot])` and drop the static constructor, which needs `System.Linq`. This still relies on `ControlSchemes` being initialized before `defaults`, which the current code already relies on. A test should check that the fallback bindings match each scheme's slots and are not `None`.